Searching buildings by area is not covered by a test. A search with only the area set should return just the buildings in that area, and an unset building field must not narrow the results. Without a check, a filter that leaks unset fields can go unnoticed.

The building tests check adding, removing and associated assets, but nothing checks how BuildingCollection turns its set properties into a search. The risk I want to cover is that unset properties also end up as conditions. For example, an empty Area could be matched against empty values, or it could drop rows whose fields are null. Either one would give wrong results without any error. I will add a test rather than look at the query code by hand, because a test keeps this behaviour fixed from now on.

The test needs two buildings. First I add a BuildingArea code "SOUTH", probably needed for validation. DEPOT gets AREA set to SOUTH and a Position of 2. ANNEX keeps the defaults. Then I set only Area on a new collection and call Load. The result must contain exactly one building, with UNITID "DEPOT". ANNEX shows that non-matching rows are left out. The Position on DEPOT, which the search never sets, shows that an unset search value does not filter anything.